Coins that shoppers pay for market goods never reach analytics, so sales income is missing from the gain reports. Market sales should be reported as coin gains, without one event per sale, and nothing held should be lost when the game pauses.

Today an NPC buyer's payment goes through InventoryHelper.AddItem for the coin, then into SuperMarketMgr income, prize and the mission counters. Nothing is logged to analytics, so a steady stream of small sales never shows up as coin gain. Logging each sale on its own would flood the log. Instead I'll call LogAnalyticsManager.instance.GainLog with kind 2, the coin amount, a page size of 1000 and the current coin balance. If I read it right, that makes the manager hold the coins and send them in batches. The catch is the tail under the page size: if the player pauses or leaves, the held coins must still go out. GainLog probably already sends on pause, but I still need to check that.

The existing market test already runs sales and checks mTodayIncome against mission 3. I'll extend it. It records the count of AppLog.Events and today's income, then pauses and unpauses through EngineLoop. Among the new events it asserts there is a "gain" event whose payload carries the coin total equal to that income. That pins down both the holding and the flush on pause.